This device-model source file imports many namespaces it does not appear to use, among them System.Windows.Forms, several CoDeSys namespaces (Controls, EngineeringTypeConverters, EddWrapper), the DeviceModelResources namespace and a number of CoDIA type-converter, event-handling and EDD data namespaces. That makes the file look as if it depends on UI and CoDeSys assemblies, adds noise and raises the risk of ambiguous names. The file should import only the namespaces it actually needs and still build as it does today.

The file opens with a long block of using directives. Only some of them are needed: System, the CoDIA DataObjects attribute, framework, rules and CDI attribute namespaces, the EDDDataObjects root and its attribute and rules namespaces, and ZenbeFen.Components.CoDIA.DeviceModel. The rest look like leftovers. They include System.Windows.Forms, the CoDeSys controls and converter namespaces, ZenbeFen.Components.CoDIA.DeviceModelResources, the EngineeringTypeConverters namespaces under DataObjects and EDDDataObjects, CoDeSysEngineering.EventHandling, ParameterAttributes, and EDDDataObjects.Device, Data and DataTypes. Other files in the same namespace are being trimmed in the same way, so this is part of a wider cleanup.

I prune the directives in this file rather than suppressing the unused-import warnings or moving things into project-wide imports. Stale imports make the data model look tied to WinForms and CoDeSys, and they leave type names open to ambiguity. Only the header changes, so behaviour stays the same. The using for ZenbeFen.Components.CoDIA.DeviceModel is redundant inside that same namespace, but it is harmless and I leave it.

The main risk is a directive that is used only indirectly, for example an attribute written without its Attribute suffix, an extension method, or a nested type that is named through its unqualified outer type. Removing such a directive breaks the build, or worse, a name quietly binds to a different type. I need to check the body for anything that resolves through the removed namespaces. The check is a clean build with no new unresolved names or ambiguity errors. Whether the project references to the WinForms and CoDeSys assemblies can be dropped later still needs a separate look.